Several names in the launcher's code say the wrong thing, which makes it harder to read and maintain. In the registry helper, the draw-distance reader keeps its value in a variable called `version`. The sound-saving method has a misspelled parameter and an array called `pairs`. `KeyExists` takes a "key" that is really a value name, and its comment is muddled. The same problem appears in the confirmation window, the downloader's progress struct and the settings window. I want names that say what each thing holds, with no change to what is written to or read from the registry.

Right now `GetDrawDistance` reads the draw-distance value into a local named `version`. That name is misleading in its own right. It probably also shadows the class member `version` that `SaveVersion` passes as a value name to `Registry.SetValue`. The local is declared as a plain `object`, but `Registry.GetValue` can return null, and the very next line checks for that. So I name it `storedDistance` and declare it `object?` so the declaration matches the check. The rest of the method keeps its logic: it returns 1000 when the value is null, parses with the invariant culture, and returns `x * 1000`.

In `SaveSoundActivation`, the parameter `soundActivasionState` is misspelled, and the array `pairs` holds no pairs at all. It holds three 0/1 flags that go to `soundOverall`, `soundMusic` and `soundSounds`. I rename them to `soundActivationState` and `soundSettings`. I leave the loop alone, including its bound on the input length against a fixed array of 3, so the DWord writes stay exactly as they are. `KeyExists(string key)` really passes a value name to `GetValue` with a default of 0. It returns true whenever the Settings key exists, even if that value is missing, because only a missing key makes `GetValue` return null. The current summary contradicts itself on this point. I rename the parameter to `valueName` and rewrite the comment to state that behaviour plainly. I don't rename the method or change what it checks here, because that would change behaviour for every caller.

I could go further, for example by renaming `KeyExists` itself or reworking the draw-distance parse. But the goal here is clarity with no change in behaviour, so I only rename locals and parameters and fix the one comment. The parameter renames stay inside their methods unless a caller uses named arguments. Callers of `SaveSoundActivation` and `KeyExists` still need a look for that.

The same cleanup reaches other files. In `InfoWindow`, the internal field `reset` becomes `confirmed`, because the window is a general confirm dialog and not only used for resetting. That rename does break callers, so the wipe check that reads `confirmationBox.reset` has to move to `confirmed`. Any other reader of that field still needs a search. In `Downloader`, the `DownloadProgress` constructor parameter `totalSizeDownload` becomes `totalSizeDownloaded` to match its property. Named-argument call sites would need updating, and that still needs checking. In the settings window, `tempEffectIndex` becomes `effectIndex` and the misspelled `tempResulution` becomes `resolutionParts`. Both are local only.

Since nothing should behave differently, the tests should pin down the unchanged results. `GetDrawDistance` should return 1000 for a missing key and the stored value times 1000 for a value saved with a dot. `SaveSoundActivation` should write 1 or 0 per flag to the same three values. `KeyExists` should return true for an existing Settings key even when the value is absent. The confirm dialog should still trigger the wipe only after the confirm button is pressed. A full build is the main check that no stale reference to `reset` is left.